Exams saved on the phone keep their tested date and next test date in a form that the date()-based queries cannot read. The item details screen should show the last exam date, and exams read back from the local database should come back with correct tested and next-test dates.

Right now this view model types TestedOn and NextTestOn as DateTimeOffset. InsertExam binds exam.TestedOn and exam.NextTestOn directly, while ValidPeriodEndOn is already bound as .UtcDateTime. Binding as DateTime stores text, and the due queries read that text with date(). The two other dates are probably not stored as text, so the item details query cannot read them with date() and the last exam date does not show. I am storing all three the same way, as DateTime text, rather than adding per-query conversions for a second format. That means binding TestedOn.UtcDateTime and NextTestOn.UtcDateTime in InsertExam.

Text reads back as DateTime, so the readers have to match. TestedOn and NextTestOn become DateTime here, TestedOn with the same comment that ValidPeriodEndOn carries. The item details model gets nullable DateTime, since an item that has never been inspected has no dates, and the other exam DTO gets plain DateTime. ValidPeriodStartOn, LastTestedOn and ApprovedOn stay as DateTimeOffset. Tests should check that the scanned item's screen shows "Last exam" with the date 2025-01-15. They should also read a saved mobile exam back into the DTO and check that NextTestOn is six months after TestedOn.